Each call to RestartService creates a ServiceController for the service on the local machine and never releases it. That leaves a service handle open after every restart or start attempt. The leak grows in a configurator that restarts the service often, for example after each settings change. The handle should be released once the restart work is done, whether the service was running or stopped and whether the status waits succeed or time out. Callers should see the same behaviour as today: the method returns true on success and the task faults on timeout.

Today RestartService builds a ServiceController from SERVICE_NAME and Environment.MachineName and reads Status once. If the service is Running, it hands Stop, a wait for Stopped, Start and a wait for Running to Task.Run. Otherwise it hands only Start and the wait for Running to Task.Run. Each wait uses SERVICE_STATUS_WAIT_TIMEOUT, and WaitForStatus throws on timeout. The controller is never disposed, so its underlying service handle lives until the finalizer runs. In a long-lived UI process that can be a long time.

I'll wrap the controller in a using block around the whole method body, with the awaits inside it. Because both branches await the Task.Run result before returning, disposal happens only after the pool thread finishes Stop, Start and the waits. The controller can't be disposed while the lambda is still using it. If WaitForStatus throws, the exception comes back through the await, the using block still disposes the controller, and the task faults as before. An alternative would be to dispose inside each lambda. That would split the cleanup across two branches and would miss the Status read that happens before any task starts. One using around everything covers all paths. The stale-status race described in the existing comment is not touched, and I'll update the summary to mention that the handle is released once the waits are over.

Callers stay the same, since the signature and the return value don't change. A test would need an installed service or a seam around the controller, which probably doesn't exist yet. It should pin down three things: the controller is disposed after a successful restart from Running, it is disposed after a start from Stopped, and it is disposed when a wait times out and the task faults.